When the command-line tool is run with /source, /target or /output as the last argument and no value after it, it crashes with an index-out-of-range exception. It should instead treat this as an invalid command line and report the usual argument error.

The argument loop reads the value for /source, /target and /output with args[i = i + 1] and never checks that a next element exists. So a trailing switch throws IndexOutOfRangeException instead of going through the program's normal error path. The loop already has a noerr flag for invalid input, so I set noerr to false when i + 1 is not less than args.Length, and advance i only when a value is present. I prefer this to wrapping the loop in a try/catch, which would hide other faults and skip the existing handling that follows on noerr. The /sign case probably reads its key the same way and still needs a look.

One edge case I leave alone is a switch followed by another switch, such as "/source /target x". That still takes "/target" as the source path, because I only guard the bounds here. A test should pin down a few cases. A trailing /source, /target or /output should produce the invalid-arguments outcome with no exception. A well-formed call should still set each value as before.